Calling SwitchBox with its default argument is meant to close the currently open menu box, but today it fails immediately. The default box ID of -1 indexes outside the box array before anything else runs. When no box is open, the close path also breaks, and the menu status is never reset to none. Closing a menu should work cleanly whether or not a box is open.

SwitchBox indexes objBox[intAddBoxID] right away. With the default -1 that index is outside the array, so it throws before the debug log or the close logic is reached. The fix is to guard the lookup with intAddBoxID >= 0, since -1 means "no new box, just close the active one" and names no prefab. I'm not clamping or remapping -1, because it is a deliberate sentinel. IDs past the end of the array still aren't covered by this guard. In the close branch, GetActiveBox may still leave objActiveBox empty, and then reparenting it under "GUI" would fail. So I return early in that case.

GetActiveBox has its own bug. Inside the childCount > 0 check, index is always at least 0, so the else branch that sets flgStatus to none can never run. I'm dropping the outer check so an empty parent reaches the else branch. There I also set objActiveBox to null so a destroyed box isn't kept. Tests should cover SwitchBox(false) with no children, which should reset the status without throwing, and a normal valid ID.